Computing the pin count for a connector fails on connectors whose data is incomplete. If a connector has no QUARIREN or vendor part number, the library lookup throws. If a wire row touching that connector has an empty pin id, the max-pin scan also throws. Missing values like these are common in real harness data, so they should be treated as "no match" or "no pin" and skipped. Rows with non-numeric pin ids should still fail as they do now.

Right now the library lookup calls conn.QUARIRENPartNumber.Equals("") and conn.VendorPartNumber.Equals(""), which throws when either property is null. It then calls connector.PartNumber.Equals(...), which throws if a library entry has a null PartNumber. I'll switch to string.IsNullOrEmpty for the guard and turn the comparison around so it runs on conn's value, which we already know is non-empty. A null library PartNumber then just compares as unequal. The first-match-and-break behaviour, with the vendor number as fallback, stays the same.

In the wire scan, when name equals FROM_CONNECTOR or TO_CONNECTOR, the code calls int.Parse on PIN_ID1 or PIN_ID2 with no check, and an empty or null id throws. The existing comment says this is intentional, but empty ids do show up and should count as "no pin". I'll add a string.IsNullOrEmpty check to each condition and update the comment so it says empty is skipped and non-numeric still throws. I'm deliberately not using int.TryParse. That would hide corrupt numeric data, and a bad value there should stay loud. Whitespace-only ids will still throw, and that seems acceptable. Tests should cover: a connector with a null vendor number and no QUARIREN number (no exception); a wire with an empty PIN_ID1 next to a valid PIN_ID2 (the max comes from the valid one); and a non-numeric pin (still throws a FormatException).